When the mana bar is already full, taking a card adds nothing, but undoing that take still lowers the bar. Casting with the ring drains the clubs mana to zero instead of charging the cast's cost. Undo should restore the exact prior state, and casts should cost only their price.

The spell test already checks that a take raises the bar and that undo returns it to its earlier value. It never covers a take made when the bar is full. My guess is that undo subtracts the take's nominal gain rather than the amount the clamped bar actually received. That would push a full bar below full after undo. The fix is probably to record the real gain at take time and reverse only that, instead of trying to recompute the gain on undo. To test it, I call Fill(15), then do a take, "key f8" and undo, and assert the bar still reads 1f.

The ring case currently asserts ManaClubs is 0 after one cast with full mana. That means the cast empties the pool rather than charging its price. With a full 8, a cast costing 6 should leave 2, so the assertion changes to 2. Whatever charges the ring's cast still needs a look to confirm it deducts the cost rather than resetting the pool.